The code that picks a spot-parts tree by language no longer builds. It still names the `SpotPartsTreeLanguage` values `Japan`, `China` and `English`, but those values are now called `JP`, `CN` and `EN`. It also imports the `ValleLia.Controls` and `ValleLia.Parts` namespaces, which this code should not depend on. It should compile against the current names with no change in behaviour:

- Japanese remains the fallback.
- Each language returns its own tree and item list.
- The Japanese tree still loads the program's base file before its language-pack files.

Today this part of `Application` works in three places. It falls back to `SpotPartsTreeLanguage.Japan` when no language can be worked out. It switches on `Japan`, `China` and `English` to return `SpotPartsTreeSystem_JP`, `_CN` or `_EN`, and likewise for the `SpotPartsTreeItemsSystem` properties. It asks `spotPartsTreeLanguagePack.GetSpotPartsTreeFilePathList` for the paths of each language while building the lazily created trees. The enum's members are now the short codes `JP`, `CN` and `EN`, so every one of those references fails to resolve. The short codes also match the `_JP`, `_CN` and `_EN` suffixes the fields and properties already use. The imports of `ValleLia.Controls` and `ValleLia.Parts` also have to go. The shared-state partial of `Application` uses only `ValleLia.Math`, `ValleLia.Tools` and `ValleLia.Tools.Controls`, and this file should match that.

One option is to add the old long names back to the enum as aliases with equal values. I will not do that. Two members with the same value make a switch that lists both fail to compile. Aliases also leave two spellings for one language across the code base. The cleaner route is to rename every use here to the short codes and keep the structure as it is.

Behaviour has to stay the same in these cases:
- The fallback stays Japanese, since that is what the language switches use for any value they do not list.
- Each switch keeps its `default` branch for values it does not list.
- The Japanese tree still puts the program's own `SpotPartsTree.xml` at index 0 of the path list, so it loads before the language-pack files.
- The Chinese and English trees still load only their language-pack files.

None of this logic changes, only the member names. One thing still needs a look: whether the language is ever stored or read as a string. That could happen in the settings or in the language pack's file naming. If something calls `Enum.Parse` or `ToString` on these values, the old stored text "Japan" would no longer parse. In that case a saved setting could silently fall to the default. Other callers of `SpotPartsTreeLanguage` across the project probably need the same renaming too.

A test should pin down several things:
- Asking for the tree and the item list with `JP`, `CN` and `EN` returns the matching `_JP`, `_CN` and `_EN` objects.
- A value outside those three reaches the `default` branch.
- The fallback language is `JP`.
- The Japanese tree's path list starts with the program's base file.
- The Chinese and English lists contain only language-pack paths.